PvP analytics logging no longer compiles or matches the event schema. The generated PVP_TIMER_SYNC and PVP_MATCHING_STATE events now expect different field names. The logger needs to send the same values under the new names so timer-sync and matching-state events keep reaching analytics.

LogTimerSynchronized and LogMatchingHideState build their events through GeneratedEvents factory methods with named arguments. Right now they pass matchingGameId, diff and message for the timer sync, and matchingGameId, startTime, serverTime and timerMisplaced for the matching state. The factories were probably regenerated from an updated event definition, so those parameter names no longer line up. I only rename the arguments to gameId, timeDelta, ixtalorMessage, duelStartTime, currentTime and isSkipped. The values themselves stay the same: the game id from GetGameId(), both times as Unix milliseconds, and the duelStartTime < currentTime comparison for the flag. ixtalorMessage is an unclear name, but it is what the factory expects. I keep named arguments rather than switching to positional ones. That way a future schema reorder can't silently swap the two timestamps.

Other callers of these generated events elsewhere in the project probably need the same renames, and that still needs a look. A test should check that each emitted event carries the expected game id, delta and message. It should also check that isSkipped is true only when the duel start is strictly before the current time.